Gas zombies don't behave correctly once they reach the player. They start their attack routine, but the monster is never marked as attacking, so its state no longer matches what it is doing. Separately, monsters begin with no movement speed. Both should behave correctly by default.

In the switch over `n_MonsterType`, the `MONSTER_TYPE_GAS_ZOMBIE` case only starts the `HalfZombieAttackPlayer` coroutine and breaks. Nothing moves the monster into an attacking state. Other code probably keys off the monster state, such as movement, repeated attack triggers or animation. If so, a gas zombie may keep acting as if it were still approaching, or may retrigger the attack. The fix is to call `SetMonsterState(MONSTER_STATE_ATTACK_ING)` right after starting the coroutine. I'm keeping this inside the case rather than setting it after the switch for every type. The mid-boss slime case does nothing and may need different handling, and I still need to check how the other cases set their own state.

`f_MonsterMoveSpeed` currently relies on the float default of 0. Any monster whose speed is never assigned will therefore stand still. Giving it a default of 1.0f fixes that. A test should confirm two things: a gas zombie reports the attack state after its attack begins, and a freshly created monster has a non-zero speed.